The file replay producer does not honour Stop reliably. If a DataPacketsAvailable handler calls Stop, packets that are already due are still sent. A Stop that comes right after Start, before the replay thread runs, can be missed. A replay that ends after an explicit Stop can also raise Stopped a second time. A Stop should end the replay at once, with no further packets and only one Stopped, so that listeners can trust the sequence of events.

At present Start creates a new ManualResetEvent in _stopEvent and starts ProducePackets on a LongRunning task. ProducePackets copies _stopEvent into a local only once the thread is running. Stop sets the field to null, so a Stop that comes before the thread gets there leaves the replay with null instead of the event it should watch. Inside the loop the stop event is checked only while waiting in 1 ms steps for a packet's time stamp. A packet whose time has already come skips that wait, so a Stop raised from a handler while earlier packets are handed on goes unnoticed, and the next packet goes out anyway. At the end the loop calls Stop unconditionally, so a replay that someone already stopped raises Stopped again.

I capture the event in Start and pass it to ProducePackets as an argument, rather than reading the field on the worker thread. That way the replay always holds the event this Start created, whatever Stop does to the field later. I check the event once more without waiting, just before each packet is dispatched, so packets that are already due are also held back. I guard the final Stop with the same non-blocking check so that Stopped is raised only when nobody has stopped the replay yet.

A test should replay two packets that are both due at time 0, with a handler that calls Stop on the first batch. The log should then read "1" and then "stop", and nothing more. The existing stop test should keep passing.